The call-statement parser in CoreEngine is hard to read and maintain. It calls helpers with meaningless short names: one builds the normalized text of a call target from its quoted parts, and another picks the recovery hint for a diagnostic code. It also passes null placeholder arguments wrapped in casts whose types disagree between call sites. I want these call sites to read plainly, with helpers named after what they do and the odd casts gone, applied consistently across the partial class. Parsing, call keys and diagnostic hint text must not change.

The method I am working in, `dgl`, parses one `call` statement. It peeks at the next token, handles the `call A.b.c` repair case, and parses the reference through `dew`, bracketing the consumed tokens with `num2` and an exclusive `num4` to build a call key. It collects `quotedParts` and turns them into a single text through `dee`. If there is a body, it hands off to `dgk`. Further down, the default branch of a switch on the diagnostic code gets its hint text from `CoreEngine.dda`. The behaviour is fine. Two things make it hard to follow: the helper names say nothing, and the trailing placeholder arguments carry casts.

The casts are confusing. Here `tryPeekToken` and `readToken` get `(string)null`. In a sibling file the same helpers get `(FSharpOption<CoreEngine.Tok>)null` and `(FSharpOption<bool>)null`. `parseName` declares its last parameter as `Unit unitVar0`. These casts cannot all describe the real parameter type, and probably none of them does, because the slot looks like a unit placeholder. A bare `null` lets the compiler bind it to whatever the declared type is. That is the honest form, and it matches call sites that already pass plain `null`, such as `readToken` in the zone-mutex branch. I will drop the casts in `dgl` on `tryPeekToken`, `readToken`, `dew` and `dgk`. I will not try to redesign the placeholder parameters. Changing those signatures would touch every caller for no behavioural gain.

For the names, I am renaming rather than wrapping. Keeping `dee` and `dda` alive next to new names would leave two ways to reach the same thing. `dee` becomes `normalizeExprText`, since its only job here is to turn the collected quoted parts into the text recorded for the call. `dda` becomes `recoveryHintFor`, since it takes the language version and a code and returns the hint string attached to a `Diagnostic`. The same cleanup is happening in the neighbouring partial-class files. `did` becomes `ParseZoneMutexDecl`. `peekToken` becomes `tryPeekToken`. The small closure classes `acs`, `act` and `ady` are replaced by inline `FSharpFunc` lambdas that state the comparison they perform.

Because `CoreEngine` is partial, a rename is only done when every caller across the files compiles against the new name. `dda` is also called with `"DS2-E007"` in the causal-link parser, so those sites have to move together. I still need a project-wide search for any remaining `dee` or `dda` references before I remove the old definitions.

I have to be careful about edge cases. The qualified call `CoreEngine.recoveryHintFor(...)` must resolve to the same overload as before. If `dew` or `dgk` have overloads, a bare `null` could become ambiguous where the cast used to pick one. The compiler will catch that, and if it does I will restore the correct type rather than guess. The `num4 - 1` slice and the half-open range stay as they are.

For tests, the goal is to pin down that nothing observable shifts. The normalized call text and the call key for dotted targets like `call A.b.c` should stay the same, with and without `reuse` and a body. The hint text on diagnostics that go through the default branch should be unchanged. So should the text on the DS2-E007 reverse-arrow and mixed-operator diagnostics. A successful build of the whole project is itself a check that the renames reached every caller.